The daily-grid mock data for the hela-gotland brand is keyed to the media slug "gotlands-dorvolor". That is not the slug the daily actually uses, so requests for "gotlands-allehanda" get no circulation, technical-facts or reach mocks. The daily-grid mocks should answer to "gotlands-allehanda", and the tests should confirm that all three areas resolve for it.

Each of the three daily-grid mock entries under hela-gotland matches on BrandFriendly, MediaFriendly, Platform and SubPlatform. Their MediaFriendly is "gotlands-dorvolor", so a request that uses the real "gotlands-allehanda" slug matches none of them. The fix is to rename the media key on the circulation, technical-facts and reach entries. Keeping the old slug and adding an alias would leave two names for one daily, and the old one is simply wrong.

In the test class, the circulation test currently builds its request with "gotlands-dorvolor" and has to switch to the new slug. The technical and reach tests only cover the package-network entries so far, so I'll add a daily-grid lookup to each. For technical facts I expect (3, 1, 3) for MediaFileTypes, MediaDeliveryTypes and Columns, which differs from the (2, 3, 3) of the other entry. That difference pins down that the daily entry is really the one being returned. For reach, the daily entry shares its reachItems with the package-network case, so 347000 and 326000 come back again. I should also search the rest of the project for remaining "gotlands-dorvolor" references, for example in callers or other fixtures, since those would probably stop matching once the mock key changes.